If the HUD is switched off while an intimate-unlock toast is showing, the toast canvas can stay frozen on screen. Any toasts still queued are lost until another unlock happens. After the HUD is re-enabled, the toasts still in the queue should play, and the display should then clear as usual.

HudAlerts shows unlock toasts through a coroutine stored in toastRoutine, which works through toastQueue. When the GameObject goes inactive, Unity stops that coroutine. OnDisable only unsubscribes from OnIntimateUnlocked and sceneLoaded. That leaves toastRoutine pointing at a coroutine that no longer runs. If the start logic checks toastRoutine before launching a new one, which is probably the case, it will not start again. toastCanvas also stays active with a half-shown toast, and whatever is left in toastQueue is never shown.

In OnDisable I'll set toastRoutine to null and hide toastCanvas, so the toast that was on screen is dropped. In OnEnable, after subscribing, I'll start RunToasts only if toastQueue is not empty. I prefer this to keeping the coroutine alive elsewhere or clearing the queue, because the player still gets to see the pending unlocks. I should check that RunToasts turns the canvas back on when it shows each toast.

The test should queue several unlocks, toggle the HUD off and on, and check the toast text. It should then check that the canvas goes away once the queue is empty.